The indexer's options expose the symbol context under the name `DefaultContext`, but it is not a default. It is the one context the caller supplies, and the indexer stamps it onto every symbol node it builds. The name suggests that a fallback exists, or that some nodes might get a different context, and that misleads anyone configuring or reading the indexer. The member should be called `Context`, and every indexing path (XmlPort elements and attributes, fields, actions, keys, queries, type definitions and so on) should read it under that name, with no change to the results the indexer produces.

Every place in the object symbol indexer that constructs a symbol node passes `FSharpOption<SymbolContext>.Some(options.DefaultContext)` as the first argument. In this file that happens in three places: the XmlPort text element node, the XmlPort field element node (which also carries `eacc.Source` and `Location`), and the XmlPort text attribute node. Each is wrapped in `NewAbstractXmlPortNodeIndex`, assigned to `current`, and the enumerator returns 1. Nothing in these paths chooses between contexts. The same single value from the options always goes in.

That is the root of the complaint. "Default" implies that something can override it, but each of these constructors receives exactly the options value, with nothing overriding it along the way. The fix I want is a rename of the member on the options type to `Context`, which probably lives in another file I still need to open. Then every read site follows. I am deliberately not adding a per-node override or a lookup that would make "default" honest. That would invent behaviour nobody asked for and would change what the indexer emits. The rename keeps the output identical and makes the name match what the code does.

Because this is a rename, the compiler does most of the checking. Any remaining `options.DefaultContext` or `Parent.options.DefaultContext` reference stops compiling once the member is gone. Still, the read sites are spread across many hand-shaped enumerator classes. Some reach the options through `this.Parent.options`, some through `this.@options`, and some through a plain `options` parameter. I'll search for every occurrence rather than trust a single pass. Besides the three XmlPort nodes here, the sites include field groups, modify fields, modify actions, query columns and filters, XmlPort table elements, type definitions, return types and keys. There are probably more in files I haven't listed yet.

There are no runtime edge cases in the usual sense. The wrapped value is still `Some(...)` of the same `SymbolContext`, the argument order of each node constructor is unchanged, and the surrounding state handling (`StateCounter`, `StateIndex`, the trigger lists built from `CollectTriggerSpans`) is untouched. The one thing to watch is a caller outside the indexer that builds the options or reads the member by its old name. Those callers need the same update. If external consumers exist, it's worth deciding whether they need a note about the rename.

I also need to update the comments, because several of them describe nodes as "built with the default context". After the rename they should say the node carries the supplied context, so the prose doesn't reintroduce the confusion the rename removes.

For tests, the behaviour to pin down is that every kind of node the indexer yields carries exactly `Some` of the context passed in through the options. For example, index a small XmlPort with a text element, a field element and a text attribute, and assert that each resulting node's context equals the one supplied. Do the same for a key, a field group and a query column. Existing tests that construct options will need the new member name but should otherwise pass unchanged, which confirms the output is the same as before.